ToolsVM no longer builds against the reworked analysis domain model. The zoom-mode values it uses for fitting and filling videos have new names. The bare name ViewPort now resolves to more than one type. The playback window collection on each viewport no longer exposes a public CollectionChanged event it can subscribe to directly. The fit, fill and subject-focus tools should behave as before. Windows added to or removed from a viewport at runtime should still be picked up. The project should compile cleanly again so the wider domain-model migration can land.

Today ToolsVM applies a zoom mode to every entry in _viewPorts. FitAllVideos and FillAllVideos set each view's ViewPortZoomMode, and then CurrentZoomMode, to VideoZoomModeEnum.Fit or VideoZoomModeEnum.Fill. The IsZoomModeFill and IsZoomModeFit flags compare against the same two values. When a viewport is registered, the class also subscribes to videoView.PlaybackWindowVMs.CollectionChanged through Observable.FromEventPattern, so it can react to windows being added or removed. All three of these now clash with the updated domain model. The enum members are called ZoomFit and ZoomFill, and SubjectFocus keeps its name. Sibling view models are switching to MelraLin.MotionCatalyst.DomainModel.Analysis.ViewPort, while another ViewPort type still sits in TelnoRen.Model.Interfaces.

For the enum, I simply rename the references in both methods and in both flags. The behaviour stays exactly the same. For ViewPort, I add a using alias that points at the DomainModel.Analysis type. Other files in this migration use the same alias, so it is consistent, and it avoids spelling out the full namespace at every use. The MelraLin.WpfFramework.Commanding import goes away. The commands here are built with ReactiveCommand.Create, so that import is probably unused now, or it pulls in a conflicting name. I should confirm nothing else in the file relies on it.

The collection subscription needs the most care. PlaybackWindowVMs is probably exposed now as a read-only collection type. A ReadOnlyObservableCollection, for example, implements INotifyCollectionChanged explicitly, and its CollectionChanged event is not public. Casting to INotifyCollectionChanged in both the add and remove handlers keeps the existing Rx subscription and the switch on e.EventArgs.Action unchanged. I could instead subscribe to the underlying model's collection. That would reach past the view's public surface, though, and change who owns the notifications. The risk with the cast is a runtime InvalidCastException if some implementation of PlaybackWindowVMs does not implement INotifyCollectionChanged. I need to check the declared type and every concrete type behind it. A guarded "as" cast would fail silently and stop tracking windows, which is worse than failing loudly.

Tests should pin down a few things. FitVideosCommand and FillVideosCommand should set every registered viewport to ZoomFit or ZoomFill, and the matching IsZoomModeFit or IsZoomModeFill should become true. Adding and removing a window in a viewport's PlaybackWindowVMs after registration should still reach the subscription handler. Disposing ToolsVM should detach that handler.